The engine's interop wrappers are full of verbose boolean idioms. Comparison methods on CDsFilterID and CGraph, such as Compare, Equals, IsSame, IsCurrent and IsInvalid, wrap a plain comparison in if/else or a redundant ternary. This makes simple checks harder to read and review. They should be written plainly, with exactly the same results.

Right now CDsFilterID.Compare has an if block that returns true when both m_IDLo and m_IDHi match and otherwise falls through to return false. The CGraph methods Equals, IsSame, IsCurrent and IsInvalid each wrap their comparison in a "? true : false" ternary. The expression already evaluates to bool, so every one of these can just return it. The methods keep their [return: MarshalAs(UnmanagedType.U1)] attributes and signatures, so callers and marshalling are unaffected. Only the method bodies change.

The same cleanup belongs in the sibling files so the engine code reads the same way throughout. That includes CRecordProcessID.IsSame, IsAnyRecording using "!= 0", and the assignments of typed zero casts to pointers, which become null. I'm not changing semantics: IsInvalid still tests m_ID against -1 and IsCurrent still tests it against 0. A quick test should pin down the true and false outcomes of each method, including Compare when only one half of the ID differs.